On payment records where CurrencyFK or PaidBy is empty, reading the currency or paid-by customer navigation property still queries the database with a blank ID. It can fail or return a wrong row. An unset foreign key should just give null, on every payment model.

Right now the Currency getter lazily loads through DTO.Currency with a filter that puts CurrencyFK into the string. The Customer getter does the same through DTO.Customer with PaidBy. The only guard is the cached backing field. When the key is null, the interpolation leaves nothing after the `==`. That is probably a malformed query or an exception. Since FirstOrDefault then gives null, nothing is cached, so each access tries the lookup again. The other payment models concatenate with ToString() or `+`, or interpolate the key, and they have the same problem.

I'll check the key first and return null right away when it is missing. Otherwise the existing cache-or-load path runs. A wrapper around DTO would hide the issue instead of stopping the pointless call. The same guard goes into every sibling model for both properties. A test should create an entity with null CurrencyFK and PaidBy and check that both properties return null with no DTO call. It should also check that a set key still loads and caches.